The projector, monitor and WPS calls pass bare port numbers such as 8000, 5888 and 4660. Nothing says they are ports, and some comments call 8000 a timeout, so readers reason wrongly about how long reads can take. I want each port written as a readable name, with comments that call it a port. Behaviour and the ports actually used must stay the same.

In this file, ReadErrorWarning and the combo-subtype check in the tree handling call MdaCommand.Instance.AyncReadByCommand with a trailing 8000. The comment next to the blocking .Result call says the read "waits up to 8000 ms", but that argument is the port the Zallaro projector command goes to, not a wait time. The same literal is repeated across ProjectorDevice and the popup code. There, 5888 is the WPS probe and 4660 is the monitor's ASCII channel. One name per port makes it clear which protocol each call uses, so nobody copies 8000 as a timeout.

I'll give the ports names: IPPort.TCP_CR for 8000, IPPort.UDP_WPS for 5888 and IPPort.TCP_ASCII for 4660. I'll use them at every call site, including ProjectorDevice and the identify and discovery code, and fix the comments to say "port 8000". The values must stay exactly as they are. I still need to check that IPPort converts to the parameter type AyncReadByCommand, AyncReadByFunc, AsyncRead, SetCommand and GetOnOffByCommand expect, whether that is an int or an enum. The LCD call on 5040 stays a literal for now. A test should confirm that projector reads still reach 8000, WPS 5888 and monitors 4660.